Three faults show up around the add-in's options and background checks. Saving the options twice in a row corrupts the proxy password, because each save leaves the in-memory options holding the encrypted text. One failed cable-configuration check, for example when the server is unreachable, stops all later background checks. A per-protocol `http_proxy` value such as "http=host:3128;https=host:3129" makes proxy detection throw instead of being treated as no usable proxy. All three should now behave correctly. The settings file must still never contain the plain password, and tests should cover each case.

Today `SaveOptions` in `OptionsFormDao` encrypts `PasswordForProxy` on the object it receives and serializes that object, and the encrypted value stays behind. The existing test even asserts that the password is no longer "secret" after a save. A caller holding the cached instance who saves a second time therefore encrypts ciphertext, and a later load decrypts only once. I want the object to keep its plain password while only the written XML holds the encrypted form. The simplest way is to remember the plain value, swap in the encrypted one for serialization, and put the plain one back. A separate copy of the settings object would also work, but it would need cloning the whole settings type. The comments that describe the in-place encryption in `LoadOptions` and on `SaveOptions` then need rewording. The test should save twice, check that the file does not contain "secret", check that the object still reads "secret", and check that a fresh load returns "secret".

The retrieving thread calls `OnCheckNow` under `_lock` with no guard. An exception from a handler probably ends the loop, so one network failure stops all further checks. I'll catch the exception around the invoke, log it through `QPinLog.Error`, and let `_wasCheckNowInvokedAfterResume` still be set. The test builds `CableConfigurationRetrievingThread` with 50, makes the first handler call throw, and polls with a bounded wait until at least two checks have happened. It uses `Interlocked` and `Volatile` because the counter is touched from two threads.

In `WindowsProxySettingsDao` the port text goes through `Int32.Parse`, which throws on anything that is not a plain integer. A per-protocol list probably splits so that the port part holds more than digits. Using `TryParse` and returning null fits how the "no port" case already yields null. The test adds the per-protocol value next to the "no port" case.

Two unrelated issues are worth fixing at the same time. The `CableConfigurations` getter reads the shared list while the retriever thread merges into it, so it should read under `_lock`. The new-configuration description uses `hh`, which gives 12-hour time without AM/PM, so it should use `HH`.